Our UI tests under Mono have to answer framework dialogs (file open/save boxes and message boxes) that appear as forms of their own. Each test class has its own hand-written polling code for this, and the copies have drifted. One searches only a form's top-level controls. One guesses between "Save" and "Open". One quietly closes a message box as a side effect. I'm about to add more dashboard tests that need the same thing. I want every test class to answer these dialogs one consistent way, so the tests behave alike and new ones don't copy the code again.

Right now ModelTests answers dialogs through its own private helpers. WhenFormShown starts a 100 ms Timer that looks through Application.OpenForms for a visible form matching a predicate, stops itself, and runs an action. WhenFileDialogShown matches a form whose type name is "DialogForm". It writes the file name into the first drop-down ComboBox among the form's direct Controls and clicks whichever button reads "Save" or "Open". WhenMessageShown matches "MessageBoxForm" and clicks the button with the given text. ExcelTests has its own versions: CloseMessageBoxWhenShown closes the box outright, and AnswerFileDialog walks nested controls and also arms the message-box closer for the elapsed-time message that follows. ReportsTests has a third version, AnswerDialog(Button, FileName, Kind), with a recursive AllControls and a ClickOn helper.

The cause is simply that each class grew its own copy. They don't agree. ModelTests only searches the top level of the dialog, while the other two recurse into child controls. ModelTests infers the button from a fixed pair, while the others take it as an argument. ExcelTests hides a second dialog answer inside the file-dialog helper. The new dashboard view tests need both dialog answering and ClickOn, so a fourth copy would be the next step unless I stop here.

The ReportsTests AnswerDialog is the most general of the three. It takes the button text, an optional file name, and the form kind with "DialogForm" as the default, and it searches recursively. I'm moving it, with AllControls and ClickOn, into a shared place that all test classes can reach, and deleting the private copies. I considered keeping ModelTests' predicate-based WhenFormShown as the shared primitive, since it is more flexible. But every caller only ever matches on the form's type name, so the kind string covers every real use and reads more plainly at the call site. ShowDashboard in ModelTests goes too. It probably has no callers left, but I'll search before removing it.

Call sites become explicit. Opening a matrix or company uses AnswerDialog("Open", path), and saving a new company or a CSV uses AnswerDialog("Save", path). The CSV export's confirmation becomes AnswerDialog("OK", "", "MessageBoxForm"). In ExcelTests, Export to Excel now arms the message box answer as a separate call next to the file dialog answer, and the import flow arms it in place of the old closer. Export to Excel's box is now answered by pressing OK rather than being closed, so I need to check that OK is the button text those boxes show. I'm also updating the ExcelTests summary so it no longer mentions the Row Mapper's G/L import.

There are a few edge cases. Arming a Save answer and an OK answer together is fine because each timer matches only its own kind, so neither can grab the other's form. Two pending answers of the same kind would both race for the first visible form, so I won't arm those at once. Because the shared search now recurses, the drop-down ComboBox it finds could in principle sit deeper in the DialogForm than before. ExcelTests guarded this by requiring the exact ComboBox type. The shared version checks only DropDownStyle, so I should confirm that the first match is still the file-name box under Mono.

The existing tests are the proof. Adding a second matrix file must change cell values, export to CSV must write the grid, opening another company must switch FMFileName, and creating a new company must record the chosen file. Each of these has to still pass through the shared helper without hanging on an unanswered dialog. The new DashboardViewTests exercise ClickOn on picture boxes, such as pictLeftPlus and pictFindRow, from the shared location.